The member withdrawal pages accept requests they should refuse. On the rebate withdrawal page and the spread-commission withdrawal page, a zero or negative amount passes the balance check and is recorded as a withdrawal. The rebate page also checks the balance against the plain amount, but it deducts 1.2 times that amount, so a member can take the balance below zero. Separately, a visitor who is not signed in can open the inner sales-data view for a shop and see its daily turnover. The tests should pin the intended behaviour for all three cases.

Right now the rebate withdrawal handler compares the user's balance against the typed amount with `(UserBalance - ToPayM) < 0`. Nothing stops a negative amount. The existing test already shows the shape of the deduction: a balance of 100 and a withdrawal of 50 leave Rebated at 40. That is 60 gone, so the deduction is 1.2 times the amount, while the check only looks at 1.0 times it. After that first withdrawal, a second request for 40 passes the current check and would push Rebated below zero. The spread page has the same missing lower bound, `total - counts < 0`, but no multiplier.

For both handlers I am putting the positivity test first, refusing any amount `<= 0` with "提现金额须大于0". Only after that comes the balance comparison. On the rebate page I also multiply by 1.2 in the comparison so it matches what is actually deducted. An alternative is to change the deduction to 1.0 times the amount. I am not doing that, because the existing expectations (Rebated 40, TotalOut 50) fix the 1.2 behaviour as intended. The check should follow the deduction, not the other way round. Zero belongs with the negatives: a zero withdrawal has no meaning and should not create a row.

In the rebate test I post -10 before the valid withdrawal. The existing assertion that no ReturnFromBonus row exists then covers both the over-balance refusal and the non-positive refusal. After the valid 50, I reload the page and post 40. I assert "余额不足" and that Rebated is still 40. The reload matters because the form state comes from a fresh GET. In the spread test I post -10 right after the page loads and assert the message and a count of zero in ReturnFromSpread, before the existing successful 25.

For the sales view, I add one assertion to the existing sales test. A fresh, unsigned `Browser` requesting `UserControls/GetInnerData.aspx?FuncNo=1.5.2&oID=15` must not contain "当天营业额". The signed-in page in the same test does show that heading, so this contrast is the point. I still need to look at how the inner-data handler decides who may see shop 15's figures, and make sure it refuses when there is no session. It probably also needs to check that the signed-in user owns that shop, which a later test could cover with a second member.